The data-access methods in the Sqls layer open SqlDataReader objects and never close them. Two examples are the service list query and the Delete-by-name method. Every call leaves a reader open, and probably its connection too, until garbage collection runs. Under repeated use this can exhaust the connection pool or block later commands. Readers should be released as soon as each method finishes, on every return path, without changing what the methods return.

Right now the list method takes a reader from DBHelper.ExecuteReader, loops over reader.Read() to fill ServiceInfo objects, and returns the list without disposing the reader. Delete-by-name opens a reader on CMD_GETNAME and checks whether a row exists. If one does, it runs CMD_DEL through ExecuteNonQuery while the reader is still open and returns true. Otherwise it returns false. Neither path closes the reader. If DBHelper uses CommandBehavior.CloseConnection, which still needs a look, the connection also stays checked out. That is the leak. I'll wrap each reader in a using block. For the list method the reader is assigned in an if/else, so I'll write `using (reader)` around the loop rather than restructure the assignment. For Delete I'll declare the reader in the using statement and keep both returns inside it, so disposal happens on either branch and also if an exception is thrown.

Disposing the reader only after ExecuteNonQuery still leaves it open during the delete. If that command shares a connection with the reader, it may be worth moving the delete after disposal later. The return values and delete semantics stay the same, including deleting duplicate names. The same pattern needs applying to the sibling classes for insurance, tests and patients. A test should run many list and delete calls in a loop and confirm they don't time out waiting for pooled connections. It should also check that Delete still returns true or false correctly.